When export to PDF, create PDF, cloud upload or sharing a public link fails, the user is not told. The error goes nowhere and the action just seems to do nothing. Each of these file actions should report its failure to the user in a consistent way, so people know the action did not complete.

Each of FileExport, FileConvert, FileUpload and SharePublicLink builds an async lambda that awaits the control's Execute(files), then calls it and drops the returned Task. Because nothing observes that task, any exception from Execute is lost. This includes an exception thrown before Execute's first await, since that also only faults the dropped task. The user gets no feedback. I could put a try/catch in each of the four methods or inside every Execute, but that copies the same handling many times. Instead I'll pass the call as a lambda to one helper, SafeCall.Invoke in JalvoZa.Util, which awaits it, catches failures and reports them. Passing a lambda rather than a ready task means a synchronous throw inside Execute is caught too.

The message shown should probably come from GetDisplayMessage, which now falls back to a generic error text instead of the raw exception message. I still need to check how the helper treats cancellation, because a cancelled operation probably should not raise an error dialog. A test should pin down three things: an Execute that throws leads to one report and no unobserved exception, a cancelled one stays quiet, and a successful one behaves as before.